The TIFF reading code is hard to follow because its names say the wrong things. Inside the TIFF namespace, the class called an LZW decoder actually compresses, and the real LZW decoder carries a "2" suffix. The bi-level stream decoder used for one compression type sits under another global LZW name, with methods that reveal nothing. The per-page state type and the byte-swap helper live in unrelated namespaces, so they need extra imports or full qualification. I want these names to say what each piece does, with decoding behaviour exactly as it is today, so the reader can be maintained safely.

Today the TIFF reader fills a `DecodeState` in `ReadDirectory`, `DecodeImage`, `ReadImageSize` and `ReadTagValue`, then passes it through `ParseEntries`, `GetEntryValue`, `FillHeader`, `SeekToStrip`, every strip reader, `PostProcessRow`, `ReadColorMap` and `MergePlanes`. The file imports `A` and `LzwModel` only to reach that type and `ByteStream`, and it writes `Barcodes.ByteSwap` in full each time it swaps byte order on big-endian directory entries. `ReadLzwStrips` calls `LzwDecoder2.InitTable` and `LzwDecoder2.Decode`. `ReadStreamCoded` drives `global::LzwDecoder` through `smethod_24`, `smethod_25`, `smethod_28`, `smethod_29` and `smethod_30`, which set up a decoder, cap its size, feed it chunks, fetch the image and free it. That is a bi-level stream codec, probably JBIG-like, and it has nothing to do with LZW.

The trouble is that three classes share two names. `Imaging.Tiff.LzwDecoder` holds `Decompress`, yet that method reads rows from a frame and writes codes to a stream, so it is the compressor. The real decoder is `LzwDecoder2`. A third class, the global `LzwDecoder`, is the stream codec. Anyone reading `ReadLzwStrips` beside `ReadStreamCoded` is pointed the wrong way twice.

My plan is to rename by role. The compressor becomes `LzwEncoder` with a `Compress` method. The decoder takes the freed name `LzwDecoder`, keeping `InitTable` and `Decode`. The global codec becomes `JbigCoder`, with `InitDecoder`, `SetMaxSize`, `DecodeChunk`, `GetImage` and `FreeDecoder`. The state type becomes `TiffPageState`, since it describes one TIFF page and not a generic decode. I could add aliases or keep `LzwDecoder2` and only fix the global class, but that keeps the misleading pair in place. The usual way around a clash is full qualification, and `global::` here only hides the confusion. Its `int_0`/`int_1`-style fields stay as they are, because renaming dozens of fields would bury the type rename and raise the risk of slips.

Ordering matters. While the global class is still named `LzwDecoder`, an unqualified `LzwDecoder` inside `Imaging.Tiff` binds to whichever class sits in that namespace. So the encoder, the decoder and the stream codec have to be renamed together, or a call will quietly bind to the wrong class or fail to compile. Dropping `using A;` and `using LzwModel;` only works if `ByteStream`, the state type and `ByteSwap` are reachable from `Imaging.Tiff` or through `Coding`/`Gif`, so I'll check where they end up. `ByteSwap` needs care. This file calls `smethod_6`, `smethod_7` and `smethod_9`, while `TiffEncoder` calls `Swap16` and `Swap32`. I still need to confirm that the unqualified name resolves to the one type that has all of them, and not some other `ByteSwap`.

Other files move with this. `TiffEncoder` loses its `A.` and `Barcodes.` qualifiers. The former compressor file is rewritten, and whatever called `Decompress` must now call `LzwEncoder.Compress`. Any remaining users of `DecodeState` or `LzwDecoder2` outside this file need a search.

A test should show that behaviour has not moved. It should decode sample TIFFs covering uncompressed, PackBits, fax, LZW, the stream-coded type and JPEG strips, in both byte orders, because the big-endian path in the swap routine is where `ByteSwap` gets called. It should also check page counts from `ReadImageSize` and tag reads from `ReadTagValue`. Last, it should write a file through `TiffEncoder` with LZW and read it back, so the renamed encoder and decoder are exercised against each other and the pixels come out byte for byte the same.